The GNSS library this service builds against has renamed its types and enum members. The old names for solution type, constellation and satellite system (for example the "no solution" value, the per-constellation index type and the upper-case system names) no longer exist, so the notification code that shows fix type and satellite counts does not build. Please update the service to the library's current names. Fix-type icons, the per-system and total tracked-satellite counts, and the RTK connection indicator should behave as before. The total count in particular must stay correct.

The service keeps a small int array, m_arrNumSats, with one slot per satellite system and one trailing slot for the total. Today the array is sized and indexed with GNSSConstellationType. The total lives at GNSSConstellationType.Any, and each system's count is stored at its constellation value. The satellite-count callback does something different: it casts the incoming GNSSSystem to int and writes to sys - 1, bounded by sys <= GNSSConstellationType.Any. So there are already two indexing schemes for one array, and they agree only if the two enums happen to line up. The code also uses GNSSSolutionType.None as the "no fix" state and the upper-case system and flag names GLONASS, GALILEO, BEIDOU and WAAS. None of these exist under the library's current naming.

I want one indexing rule for the array: the slot for a system is (int)GNSSSystem - 1, and GNSSSystem.All marks the end. The array gets (int)GNSSSystem.All elements, and the total sits at All - 1. The initial population uses GPS - 1, Glonass - 1, Galileo - 1, BeiDou - 1 and SBAS - 1, the same rule the callback already uses, so a callback update overwrites the slot the startup query filled. The summing loop stops at Length - 1, so it still leaves out the total slot. The callback's bound becomes sys <= All - 1, so a message tagged with All can never overwrite the total. I could keep a separate constellation enum as the index, but that would keep the two-scheme mismatch. This rule is only correct if GNSSSystem runs from 1 with no gaps, with All last and SBAS below it. I still need to check that in the library's definition, because a gap would shift every slot.

SBAS now comes from GNSSSystem.SBAS rather than WAAS. It is still added last to m_lstSupportedSatelliteSystems, since the comment says it is not shown. Its count still feeds the total, which matches the current behaviour.

For the solution type, None becomes Unknown. That covers the initial UI state, the state after disconnect, and the switch arm that shows the "no position" icon when the device is connected. In the icon switch, the arm that shows the code-solution icon moves from Navigated to RealTimeCode, because that is the name the library now uses for a code fix. The condition that drives UpdateRTKConnectionState(50) still tests for Unknown or Navigated. Before I finish I need to read the arm above it, the one that sets the navigated icon, and make sure its label names a value that really exists. I also need to confirm that Navigated and RealTimeCode mean what the icons suggest. Otherwise a code fix could quietly show the wrong icon or skip the RTK state update.

Anything else that indexes by GNSSConstellationType or switches on the old solution-type names needs the same rule applied, or the build will fail there.

A test should fix the array layout. After startup with GPS and Glonass supported, each count should sit at system - 1 and the total at All - 1 should equal their sum plus SBAS. A callback for one system should change only that slot and recompute the total from positive entries. A callback with a value of 0 or All should leave the array unchanged. A second test should feed each solution type into UpdatePositionType and check the icon resource it selects, with Unknown checked separately for the connected and disconnected device states.